A Component built for a form that is not an IForm breaks later. Running a component tree that includes such a form fails, and reading its lists yields null instead of nothing. Such components should run and report no lists without crashing.

Today the doc comment on the Component constructor says a form that is not an IForm leaves both _Lists and _form null. Run(List[] vLists) first runs every sub-component and then calls _form.Run(this, vLists) unconditionally. For a non-IForm component that call dereferences a null _form and throws, and it takes down the whole recursive run from the parent. Likewise, anything that reads _Lists gets null. Callers probably iterate or take a length, so they would have to guard each access.

I'll initialise _Lists to an empty array so it is never null. I'll also make Run skip the form call when _form is null, while still running the sub-components. I prefer this to forcing every form to be an IForm, because plain forms are meant to be allowed, as the comment says. The doc comment needs updating to say "empty". A test should run a tree containing a non-IForm component and confirm it does not throw, that its children still run, and that its lists come back empty.